The simple PLC object classes in the SimpleObjects namespace still import the Zallanex XPertSmbPro metamodel namespaces and the function-block validation-rule namespace. These entity classes should stop depending on that metamodel, so they build on their own and need only the core entity, monitoring and language-model namespaces.

Today this file's header imports four Zallanex.XPertSmbPro namespaces: MetaModel.Entities, MetaModelGeneration, MetaModel.Entities.Description and MetaModel.Validations. It also imports FunctionBlocks.ValidationRule. The rest of the class should only need System, the Monitoring namespace and LanguageModel, and I keep those three. Before I drop the others I still need to confirm that no attribute or base type in the body resolves through them. If one does, it has to be replaced with a type from the JaldeMex namespaces, or the reference has to go as well.

The same clean-up applies to the sibling SimpleObjects classes and the SerialLine classes. One of the SimpleObjects files, the one with the ushort? value, also has to switch its monitoring attributes from TypeClass.Word to TypeClass.WORD. So the TypeClass enum it now binds to probably spells that member differently. A test should load a small sample project through Host.Start and LoadProject. It should then check that objects resolve by address, for example %I0.3, %MW2 and %TM0, and that an unknown address such as %MW99 gives null.